The helpers for driving the main window in GUI tests (bounded waiting, reading private fields, opening MainForm on given folders, sending shortcuts, simulating clicks) sit inside the NavPaneTests file. Other test classes need them too. A new suite is coming that checks the main window's jobs: restoring tabs and panes at the next start, automatic favourites, compare, batch rename and checksums. The duplicate-finder tests already carry their own copies of the control search and the wait loop. I want one shared set of helpers that every test class can use, instead of copies that drift apart.

The static Gui class is declared at the top of the NavPaneTests file. It holds Pump, which runs Application.DoEvents until a condition is met or 15 seconds pass. It also holds Field, which walks up the base types to read a non-public field, plus Main, Active, Key (which calls ProcessCmdKey through reflection) and Click (which sends WM_LBUTTONDOWN/UP through WndProc). It is internal, so other classes could call it already. But keeping it inside one fixture's file makes it read as private to navigation tests. The duplicate tests show what happens as a result: they have their own recursive Find<T> and a Pump capped at 500 iterations.

I am moving Gui unchanged into the shared test setup file, next to TestSetup.TempDir. I am adding a Descendants enumerator so the duplicate tests can swap Find<T> for a LINQ query, and their Pump now wraps Gui.Pump in Assert.True. That setup file needs new usings: Collections.Generic, Drawing, Linq, Reflection and Windows.Forms. Moving the class is enough. A base test class would force inheritance on fixtures that do not need it, and an extra helper file adds nothing here because the setup file is already shared by every test.

NavPaneTests loses the class but keeps calling Gui.* as before, since the namespace is the same. I should probably check whether its usings for Reflection or Drawing are still needed. The new JobsTests class relies on Gui.Main, Key, Active, Pump and Field. It should pin down session restore across a restart, favourites counting only folders visited after launch, and which compare rows are checked for copying.